When the server sends no Content-Length header, a download finishes with Completed, but the helper's FileSize stays 0 instead of the real size. Size and progress reporting are wrong for such servers. FileSize should hold the actual byte count once the file is known.

Right now the size is read from res.Content.Headers.ContentLength only when compOp is HttpCompletionOption.ResponseHeadersRead. On a first request with no Content-Length, _fileSize becomes 0. The helper then makes a second request, probably with the content buffered. That request skips the size lookup because of the compOp guard, so _fileSize is still 0 when the code reaches the "_fileSize > 0" branch. Once the body is buffered, HttpContent can usually report ContentLength from the buffer itself, even when the server sent no header. That makes the guard the real cause. I am removing the guard so the size is read on every response. I prefer this to counting written bytes afterwards because the fix stays in one place and the existing size handling works unchanged.

The null-or-nonpositive case still maps to 0. A first response that carries a header is handled as before. The test-server helper needs an optional switch so it can leave out Content-Length and end the body by closing the connection. The new test serves two such requests. It should assert that the state is Completed, that FileSize equals the body length, and that the file contents match the body.